The solitaire test that closes the expanded-stack panel still tries to close it by clicking a method name, `ExpandStackController.HideStackDetailsPanel`. The test should instead press the panel's own close button, the way a player would, and still confirm that time resumes and the panel is gone.

Right now the test finds the single "Expanded Stacks Panel" object, takes its child at index 1 as the card row, and checks the card names. It then closes the panel with `Run("click ExpandStackController.HideStackDetailsPanel")`, which addresses a controller method by name. That path probably no longer matches how the panel is dismissed, or it skips the real UI wiring. I'll keep a reference to the panel transform, read the cards from `panel.GetChild(1)`, and take the close button from `panel.GetChild(2)`. Invoking that button's `onClick` exercises whatever handler is actually attached.

Relying on child index 2 is fragile if the prefab layout changes. It matches the existing index-based lookup for the cards, so I'll accept that. The close handler may not finish in the same frame, because the panel is probably destroyed and the time scale restored afterward. So I'll add `Run("wait 0.1")` before checking that `Time.timeScale` is back to 1 and no tagged panel remains.